After a battle, the treasure-chest pickup code checks whether the player already holds 99 or more of the found item. That check should pass the stored treasure item index to the item-count helper as-is, in its own type, rather than forcing it to int, so the call stays consistent with the helper's parameter type.

Today the treasure loot branch reads `app.takara_item_idx[idx - (int)app.btl_ply_max]`, skips it when it is -1, and otherwise asks `get_have_item_num` for the held count. It adds the item through `item_chk` only if that count is below 99. The count query casts the index to int first. The helper's parameter type is probably being brought in line with the element type of `takara_item_idx` elsewhere. If so, the int cast either no longer converts implicitly or adds a pointless round trip, so I drop it and pass the element directly.

I leave the `(int)` cast on the `item_chk` call alone, because nothing suggests that method's signature is changing. I also keep the -1 guard and the `< 99` threshold as they are. I still need to confirm the new `get_have_item_num` signature accepts the element type, and check any other callers that pass ints. A test should pin down that a found item is still added when fewer than 99 are held, is skipped at 99, and that -1 entries are ignored.